SaveAll and LoadAll currently hand the user and all-users application data folder paths straight to the settings files. No actual settings file name is given, so saving and loading target a directory rather than a file. Settings should persist to and reload from a real file in each folder, with separate names for per-user and all-users settings.

Right now SaveAll calls UserFile.Save and AllUsersFile.Save with whatever GetPacDrive3ToolsUserApplicationDataPath and GetPacDrive3ToolsAllUsersApplicationDataPath return. LoadAll passes the same values to Load. Those helpers probably return folders, and a folder path is not a usable XML file target. That likely makes Save fail. LoadAll wraps each call in an empty catch, so a failed load is silently swallowed and settings never survive between runs. The fix is to point each call at a concrete file inside its folder. The user side gets User.Settings.xml and the all-users side gets Settings.xml, so the two stay apart even if both helpers ever resolve to the same place.

I append the file name with a literal backslash, matching how paths are built here. Path.Combine would be the more general choice, but I'll keep to the existing string style. Save and Load must use identical names or a round trip breaks, so all four call sites change together. A test should save through SaveAll, reload through LoadAll, and check that a value written per user and one written for all users both come back.